Code across the Quatatia modules spells out fully qualified names such as GalsaNia.Quatatia.Modules.Notifications.Icons even where the enclosing namespace or a using directive already resolves them. That makes lines long and hard to read. The goal is to shorten these references while keeping the behaviour exactly as it is.

In the tasks module, inside namespace GalsaNia.Quatatia.Modules.Tasks, the IBalanceAction branch builds a CollectEffect. It gets the icon by calling GalsaNia.Quatatia.Modules.Notifications.Icons.GetIconForCurrency with the full path. Because the code already sits inside GalsaNia, the name Quatatia.Modules.Notifications.Icons resolves to the same type. I am dropping only the GalsaNia. prefix and not going all the way down to Icons. A bare Icons could clash with another type of that name, and I would also have to add a using for the notifications namespace. The partial prefix keeps it clear which Icons is meant.

The other files in this cleanup follow the same pattern. They shorten names relative to GalsaNia, or they add using directives for the namespaces of types such as IInputManager, FriendsWindow and ParkBackendSimulationMessage and drop the prefix. In a few places lambdas become named handlers. Nothing should change at runtime. The real check is that every file still compiles and no shortened name now binds to a different type. Tests for effect publishing should pass unchanged.